The continuous-read state enum now uses upper-case member names, for example RUNNING instead of Running. This form's refresh logic still checks the old name, so it no longer builds. Make the form compile against the renamed enum, and keep the buffer-emptying and read-completion behaviour exactly as it is.

On each tick, the form's update handler compares this.continuousReadState with ContinuousReadState.Running twice. The first check, with a non-empty sensorInfoQueue, drives the latched "Emptying Buffer ..." and " Buffer Emptied" text. The second, with an empty queue, signals that ReadOnce() has completed and rebuilds the summary rows. The enum members have been renamed to upper case elsewhere, so Running no longer exists and these references break the build. I could add a compatibility alias to the enum, but that keeps two names for one state. Instead I am pointing both comparisons at RUNNING, which matches the new convention and changes no logic.

Only the identifier changes. The queue-count conditions and the surrounding flags such as bContinuousReadActive stay the same. Other places in this file, and probably in other forms, that use ContinuousReadState members still need a search so the build is clean. A test should confirm that a running continuous read with a backlog still shows the emptying text once, and that an empty queue still triggers the completion signal.